The boss-behaviour code in the Fittest namespace still prefixes its own fields with `this.` in some places and uses bare names in others, for example `this.state = STATE_ROTATE` next to bare `rotCount` and `timer`. Other classes in the project have the same mix. We want one consistent style with no `this.` qualifiers, so the code reads uniformly and diffs stay clean. Game behaviour must not change.

The update method is a state machine. The arrival check sets `this.reached[i]`, the entering states switch to `this.state = STATE_ROTATE` once alpha hits 255, the rotate state advances `this.rotation` by 0.008 per frame while bare `rotCount` counts up to π/2 before moving to STATE_SHOOT, and the shoot state returns to rotate after `timer > 5000`. The mix of qualified and bare access to fields of the same object is only a style problem. I will drop `this.` everywhere in this method. The same cleanup is going on in the player, laser and menu classes, where `this.timer`, `this.length`, `this.lastEnemyHit` and `this.drawString` lose their prefix too.

The one real risk is a local variable or parameter named `state`, `rotation` or `reached` in this method. That would shadow the field and quietly change what gets assigned. I still need to check the method's locals and the `update` signature before I remove the qualifiers. If nothing shadows these names, the change is purely lexical and produces the same compiled behaviour. A test only needs to confirm that the STATE_ROTATE → STATE_SHOOT → STATE_ROTATE cycle and the arrival flags work exactly as before.